Market search results come back garbled. Prices, grades, enchant levels and pet stats end up in the wrong fields, or a search result fails to read at all. The client's search-result item layout no longer matches the order in which the server now sends these fields. The client should decode every field correctly again.

PDSearchMarketProductItem declares productId first, then type, gearId, identified, grade and so on, with paymentMoneyType and price near the end. These packet data classes are probably filled by a serializer that walks fields in declaration order, so that order is the wire contract. The server now sends type, productId, blessed, gearId, then paymentMoneyType and price early, with the gear stats after the pet fields. Because the types are mixed (int, long, bool), one misplaced field shifts every byte after it. The values are not just swapped; they are wrong, and a read can overrun the buffer.

I am reordering the declarations to match and keeping the field set unchanged, since nothing is added or dropped. I could attach explicit ordering attributes or hand-write a read method instead, but the other PacketData classes rely on declaration order, so reordering stays consistent with them. PDMarketProductItem has the same problem, with status, unOwnGold and price moving up. Any shared market read paths still need a look. A test should decode a known byte sequence in the server's order and check each field, especially price and battlePower.